The piece-creation component quietly covers for setup mistakes. When no piece node is assigned, it parents pieces under itself. It also forces every new piece active, whatever state the prefab is in. The wanted outcome is that pieces go under the configured node exactly as the prefab defines them, so a misconfigured scene or prefab shows up instead of being hidden.

Today `GetPieceNode` returns the component's own `transform` whenever `m_pieceNode` is null, and the serialized field is even commented as defaulting to it. After `Instantiate(m_piecePrefab)`, the creation path sets the piece's parent and name and calls `SetActive(true)` before `SetUp`. Neither behaviour is something callers should lean on. The node is meant to be wired in the inspector, and the prefab's own active state should decide whether a piece starts visible. This fits a wider pruning of optional fallbacks. The same cleanup drops the transition screen and the boost display.

So `GetPieceNode` returns `m_pieceNode` as-is, and the forced activation goes away. Without a node, `SetParent(null)` puts pieces at the scene root. With an inactive prefab, pieces stay inactive through `SetUp`. Scenes and prefabs probably all satisfy both conditions, but I still need to check them. Test fixtures that build the prefab as a hidden object need the same look. Tests should pin down that a created piece is parented under the assigned node and named after its piece type, and that it keeps the prefab's active state.